Ticket reply lookup returns too early: when the ticket reply fetched by UR locator comes back as a wrapper with no actual reply, it is returned as if it succeeded. Separately, a restored universal record is re-cached under the ticket's PNR even when the import failed or the record belongs to a different PNR. Both should fall through or skip correctly, so that callers get real replies and the cache holds only records matching the PNR they are stored under.

In the UR-locator branch, the code calls GetTicketReplyAsync and returns as soon as the result is non-null. The existing comment admits that this checks the wrapper and not Reply. So an empty reply short-circuits the later logic, which decides whether to return null or go on to another lookup. I'll test result?.Reply instead. A wrapper without a reply then reaches the NeedUrLocator/urLocatorCode check, as a missing result already does.

In the restore block, after the cache use and Record are restored, SetCachedBookResponse runs unconditionally with ticket.PNR and urec. That can write a null record, or one imported for another PNR, under this ticket's key. I'll guard it so it only caches when urec is non-null and travelportsPNR equals ticket.PNR. I'll keep setting Record as before. Tests should cover three cases: a reply wrapper with a null Reply is not returned early, a failed import leaves the cache untouched, and a PNR mismatch does not cache.